The configuration-source code no longer builds against the current message-box helper and gRPC client types. The message-box calls that ask whether to create a profile and configuration, and the one that shows the information message, pass the icon under a parameter name the helper no longer accepts. The server-configuration client is also referenced through an `Rpc.` qualifier. The file needs to compile again with its prompts and service lookup working as before.

The message boxes here go through a custom wrapper that takes messageBoxText, caption, buttons, defaultResult and, in one case, inlineElements. That is not the plain WPF MessageBox. The wrapper's icon argument appears to be named `image` now, so the three named `icon:` arguments no longer bind. The two Yes/No questions about creating the profile and configuration are affected, and so is the OK box that passes `image` through. Renaming the argument to `image:` is the smallest fix. Dropping the argument names and passing everything positionally would also compile, but it would lose the readability of the named call, and I would still have to check the parameter order.

The server-configuration client is written as `Rpc.ServerConfiguration.ServerConfigurationClient`. The generated gRPC types are probably now reachable directly through the file's namespace or usings. ApplicationPaths makes the same change, so I'll use `ServerConfiguration.ServerConfigurationClient` in both places. I still need to check that `ServerConfiguration` doesn't resolve to some other type in this file. Nothing about behaviour changes, so there is no new test to write. What matters is that the project builds, that the create-profile prompts still default to Yes and show the question icon, and that loading the configuration from the service still works.